This screen's toolbar still lists a Template Export common button. The framework has no such button, and this form has no handler for it. The toolbar should list only buttons that exist and work, so that it builds cleanly along with the other screens that are being brought in line with the framework's button set.

GetButtons on this form sets CommonButtons to Import, ExportToExcel, TemplateExport, Save, Close and Refresh, plus a set of self-defined buttons such as Assign, MidWH and the take-bill print entries. TemplateExport is not a framework ToolButton, and nothing here handles it, so it cannot stay in the list. Other screens show the same pattern. Some move names onto framework ones (ToExcel to ExportToExcel, Edit to Modify). Others drop entries that have no framework button (Authorize, ExcelH, Set).

I could turn it into a self-defined button, the way one screen does with ButtonPrintSetup. But there is no handler behind it, so that would only add a button that does nothing. I drop it and leave a short comment saying why. The remaining common buttons and the self-defined ones stay the same. I should still check that nothing else on this form, such as CustomizeToolStripButton or ToolStripItemClick, refers to TemplateExport. A check should confirm the form compiles and the toolbar shows the five common buttons plus the custom ones.